In LogRepositoryObject, the block that queues deletion of every stored log across the event, syslog, text, graph audit and SNMP trap indexes uses loop variables named s1, s2, s3, s4 and s6. The names say nothing about what they hold, and the gap where s5 should be makes a reader wonder whether an index was dropped. Each loop variable is really a host key paired with that host's logs. The loops should be readable at a glance, with the same deletions queued in the same order and no change in behaviour.

The method walks five indexes one after another: eventLogIndex, syslogIndex, textLogIndex, graphAuditLogIndex and snmpTrapLogIndex. For each entry it goes through the entry's Value and adds a DeleteLogAsync task. The task gets a LogRepositoryLogModel built from dataProviderId, the matching LogTypes member, the entry's Key and the log. So each outer variable is a key/value pair: the key is probably the host, and the value is the collection of logs for that host. The current names s1 through s4 and then s6 carry no meaning. The missing s5 is a real trap. It suggests a log type was removed, or that one is being skipped, and someone reviewing the deletion path could lose time checking for a sixth index that may not exist. I'm not adding one here. Whether a further log type belongs in this cleanup is a separate question for whoever owns the index list.

I'll give every outer loop the same name, hostLogs. The five foreach blocks are siblings, not nested, so each variable's scope ends with its own loop and reusing the name doesn't clash in C#. One uniform name also makes the five blocks visually identical except for the index and the LogTypes value, which are exactly the parts a reader should compare. I considered per-type names like eventHostLogs, but they add noise without saying anything the index name beside them doesn't already say. Extracting a helper that takes an index and a LogTypes would remove the repetition. It would also touch the index types and is more than a readability fix calls for, so I'm leaving the structure as it is.

The inner variable stays log, and the rest stays the same: the tasks list, the arguments to DeleteLogAsync, and the order in which tasks are queued. That makes this a pure rename with no behavioural edge cases.

Nothing else in the method has to change, since the old names are local to each loop. A test isn't strictly needed for a rename. If this deletion path already has coverage, that coverage should still show one DeleteLogAsync call per log in each index, each with the correct LogTypes value and host key.